The dependency-monitoring code in this file still uses the old enum member names, `Database.MSSqlServer` and `CacheDependencyTypes.DatabaseDependency`. The shared entities are being renamed, and the new AppFabric provider already sets `Database.SqlServer`. This file needs to use the renamed members so that the project builds and every provider agrees on the same names for SQL Server and SQL-notification dependencies.

Today the restriction-building switch selects on `Database.Oracle` and then `Database.MSSqlServer`, which falls through to the default branch that splits a dotted table name. The sites that decide whether to remove a change notification compare `CacheDependencyType` with `CacheDependencyTypes.DatabaseDependency`. There are three of them: the `areVersionsSame` branch, a later block, and the path guarded by `depInfo != null`. Now that the entities rename these members, the old names no longer exist, and this file will fail to compile against them. The sibling monitoring code is being renamed the same way, with `CacheDependencyStatus` members such as `Unknown`, `MonitoringStarted` and `InvalidConnectionString`.

I only substitute the names: `Database.SqlServer` in the switch and `CacheDependencyTypes.SQLDependency` at all three comparisons. The logic stays the same. Notification removal still happens only for SQL-notification dependencies, because polled dependencies are handled by the polling service. I considered adding aliases in the enums to keep the old names working, but that would leave two names for one concept. The remaining references across the project, for example in config parsing or serialized values, probably still need a look. A test should check that an item with a SQL dependency still drops its change notification when versions match, and that a SQL Server table with a schema prefix is still split correctly.